Unplugging or plugging USB drives is watched by two background WMI watchers, but closing the cleaner only shuts down one of them. The other can keep running and keep firing events after the view model is gone. Please make disposal stop both the arrival and the removal watcher.

Also, starting a second cleaning run in the same session does not begin from an empty progress state. Leftover counts from the previous run carry over, so the dashboard's progress is wrong from the start. Each new run should start its progress from zero.

StartUsbDetector starts two pool-thread workers. One watches for Win32_VolumeChangeEvent with EventType 2 (arrival) and the other for EventType 3 (removal). The doc comment says both are stored in the same `watcher` field, and the removal worker does assign `watcher = new ManagementEventWatcher()`. Whichever thread assigns last wins, and Dispose only calls `watcher.Dispose()`. So one of the two ManagementEventWatchers is never disposed and can keep delivering events into a disposed object. I could collect the watchers in a list, but with exactly two fixed watchers a second field is simpler. I'll add a `removedWatcher` field marked [NonSerialized] like `watcher`, point the removal worker at it, and fix both comments.

In Dispose, the existing try/catch is there because `watcher` may be unset or already disposed. I'll dispose `removedWatcher` with a null-conditional call before `watcher.Dispose()`. That way a null `watcher`, which throws and gets caught, can't skip the removal watcher. If the removal worker hasn't reached its assignment yet, the field is simply null and nothing happens. Whether disposing a watcher blocked in WaitForNextEvent unblocks cleanly still needs a look, though any exception there is caught too.

ProgressStartWorking sets Working to true, ProgressTarget to targetedSteps and ProgressCurrent to 0, but it leaves ProgressMultiplyer and `_progressValue` alone. A second run therefore inherits the previous run's rule count and progress value. I'll zero both at the top, before the target is set. I write `_progressValue` through the backing field, probably so no intermediate change notification fires before RefreshDashboardView runs at the end of the method. I should check that whatever reads `_progressValue` recomputes from these values and not from a cached total.

Tests should pin down three things. First, two runs in sequence on the same view model both start from zero progress, with the multiplier reset. Second, after StartUsbDetector and Dispose, neither arrival nor removal events reach the handlers. Third, Dispose still completes when one or both watcher fields are null.